When a workflow is saved under a new key that already belongs to another stored workflow, the user is asked whether to overwrite it. Today, confirming deletes the existing workflow right away, before the new one is stored. If the save then fails, for example because there is no workflow type or the storage adapter reports failure, the user loses both workflows. The overwritten workflow should be removed only once the new one has actually been saved, so that a failed save leaves the old data intact.

At present the save method first checks the designer, then calls ValidateOverride. When the model's key has changed, ValidateOverride looks up any stored workflow with that key and asks the user to confirm. On confirmation it calls DeleteDesignerModel on that existing workflow immediately. Only after that does the save run, inside the try block, where it can throw for a missing workflow type or where SaveDesignerModel can return false. Both paths leave nothing stored. The comment above the delete call states this outcome openly, which shows the ordering is the fault.

I'll keep the confirmation where it is but stop deleting inside ValidateOverride. It will hand back the existing model through an out parameter, null when there is no collision or the key is unchanged. The save method can then delete it only inside the branch where SaveDesignerModel returned true. I'm moving the ValidateOverride call into the try block, so a lookup that throws is handled the same way as the rest of the save. I'm choosing an out parameter over returning a tuple or storing a field, because a field would carry stale state between saves.

One edge case needs care. If the existing model's key equals the new model's key, the save has probably just written over that same record. Deleting by that key afterwards would remove the workflow I just saved. So I'll delete only when the keys differ. ApplyKey still runs after the delete, as it does now. Tests should check three things: when the save fails or throws, the existing workflow survives; on success with a different existing key, that workflow is deleted; and when the keys are equal, no delete is called.